The CopyObjectPerfOperationTest in the "Performances Tests" group has no test showing that it passes on a device with a read-only store. It should copy within the writable store, skip the read-only store for lack of Delete permission, and leave the device's object list as it was.

Other tests in this class drive a test case through Run with a count, group names and case name, then check the TestResult and the text in m_Log. PlayerObjects probably snapshots the device's object handles when given null and restores that set when given a saved array. Nothing yet pins down how the copy performance case treats a store without Delete permission. It should not pick the read-only store as a destination, and it should log that it skipped it.

I will add a Fact that snapshots the objects, runs CopyObjectPerfOperationTest with 3, and asserts Passed plus the "Store does not have Delete permission" message. The restore goes in a finally block so a failed assertion cannot leave stray copies for later tests. I am pinning the log message, not just the result, so that a pass which quietly uses the wrong store would still fail. Whether the case's own cleanup deletes the copy is worth a look, but the restore covers that either way.